The bag's slot count of 180 is written as a bare number in the socketing rules and in many other rule classes. The same goes for the +9 upgrade cap. If the bag size changes, each copy has to be found and edited by hand, and one missed copy quietly breaks bounds checks. These limits should come from one shared definition.

In SocketRules the tool and target lookups each test the index against 0..179 with a literal `< 180`, and they do it three times. The first check picks the tool. The second redirects a cell inside a multi-slot item to its owner through `OwnerOf`. The third picks the target, which must not be the tool itself. EnchantRules, ShopRules, ForgeRules, ExpJarRules, the fishing, teleport, transform, profession and skill rules, and the drop and item-shop rules repeat the same literal. The drop and forge code also hard-code 9 as the plus cap. Nothing ties these values to the Inventory they index.

I'll use an `Inventory.Size` constant for the slot count and `ItemInfo.MaxPlus` for the plus cap, and swap every literal for them. That is better than a per-class local constant, because the bag itself owns the size, so the bound stays correct if the size changes. Behaviour must not change. The bounds stay half-open, so negative or out-of-range indices still give no tool and NotTool, and the tool still can't target itself. Comments that mention "0..179" will need a look. Tests should pin the indices -1, 0, `Size`-1 and `Size`.